Opening the replay view after a real crash does not work properly. The replay reads pose lists for every crash part. Some of those parts were never recorded, so their lists are empty, and some may already be gone from the scene. The view also opens wherever the bar last was, not at the end of the recording. After a crash the replay should pose only the bodies that were actually recorded, with crash parts still hidden before the crash key. Opening the view should show the last key, the scene as the recording left it.

Today a replay pose update is two walks. Relay_Reset_99 goes through ListaActualObjetos, the recorded bodies, making each one ObjetoActual in turn. Relay_In_331 asks whether it is in ListaObjetosCrash. If it is not, the body takes the pose at IndexActualReplay. If it is, the walk just advances through Relay_In_99. When that walk reports Done, Relay_Reset_302 starts a second walk over ListaObjetosCrash and sends every part to Relay_In_299. That step puts the part away at local_314 before its IndexInicial, and from that key on poses it at IndexActualReplay − IndexInicial. Every exit of 299 continues through Relay_In_302.

The trouble is that ListaObjetosCrash is the whole list the helicopter hands over at level start, not the list of recorded bodies. After a crash, bodyCrash is part of it even though it is never recorded, so its pose lists are empty. Indexing into them at IndexActualReplay − IndexInicial fails. bodynormales is probably destroyed by the crash, which would leave a dead entry in the second walk too. Crash parts that matter, such as the rotor blades, are in ListaActualObjetos anyway. So the second walk visits nothing useful that the first walk doesn't already reach.

Rather than guarding the second walk with a "was it recorded" check, I'll drop it. Relay_In_331 already knows which recorded bodies are crash parts, so its in-list branch can go straight to Relay_In_299 instead of skipping. All of 299's exits then return to Relay_In_99 to advance the single walk: the put-away path through 329, the posed path through 311, and the direct one. The Done output of 99 no longer triggers anything. Relay_Reset_302, Relay_In_302 and their iterator go away. This also ends the sharing of ObjetoActual between two iterators. The rule "unrecorded crash parts are never read" then follows from the structure itself and needs no extra condition. I'll update the summaries on Relay_Reset_99, 331 and 299 to say so.

Second, opening the view. Relay_True_250 turns ReproducirReplay on and shows the panel, and Relay_Inactive/Active_178 hide the sticks and CamaraB. Nothing moves the bar, so the scene shows whatever key the bar happened to hold. I'll have the Out of 178 fire Relay_In_152, which sets the bar to 1 and scrubs to the last key. That is the same path ReplayFin uses, so the view opens on the scene as the recording left it. Relay_In_152's summary should mention that VerReplay and Atras now end there as well. Closing the view then resumes from roughly where the flight stopped. The last recorded key is not exactly the final physics pose, so the closing tolerance in the tests probably needs loosening.

Some edge cases to keep in mind. The wreck is kept out of ListaObjetosCrash, so it takes the ordinary IndexActualReplay path. A late-joining body that is not a crash part is unaffected. A crash part scrubbed to before its IndexInicial must still be put away rather than posed from a negative index. With the walk merged, 299's put-away branch has to continue the walk, not stop it. The test level's placeholder bodyCrash can go now that a real crash creates it. The replay tests should then trigger an actual crash instead of sending PararReplay by hand.

Tests should pin these points down. After a real crash, tapping VerReplay leaves the bar at 1 and the helicopter at ListaPosiciones[NumeroKeys − 1]. Scrubbing to 0 and to 0.5 poses the body correctly, with no failure from the unrecorded bodyCrash. Rotor parts are put away before the crash key and posed after it. Playing advances the bar between the ends. Closing the view returns the helicopter near where it was left.